In the profile editing dialog, closing the window with the title-bar X or Escape does not act as Cancel, so edits can still reach the caller as if OK had been pressed. OK also never reports OK to the caller. In addition, cancelling "Find application" can re-add the previously chosen program, and choosing the same program twice puts duplicate entries in the process list. Each of these should behave predictably.

Today btnOk_Click validates, copies the form into the profile with updateEsyµTouchProfileFromForm, and then simply calls Close(). For a modal dialog that leaves DialogResult as something other than OK, so the caller cannot tell OK from a close. Any way of dismissing the window other than the buttons skips the cancel path entirely, and m_esyTouchProfile keeps whatever it holds. I want one rule: anything but OK is a Cancel. So OK sets DialogResult = DialogResult.OK, which closes the modal form. An OnFormClosing override then drops m_esyTouchProfile whenever the result is not OK, and calls base.OnFormClosing so FormClosing handlers still run. I also need to check that the Cancel button and the callers agree with this. Putting the rule in OnFormClosing, and not in every button, covers the X, Alt+F4 and Escape too.

In btnFindApplication_Click the return value of ShowDialog is ignored. The dialog object is reused, so after a cancel FileName probably still holds the last pick, and that process gets added again. I will check the result first, and only add to p_EXEFileEverOpen and comboBoxProcessName.Items when the entry is not already there. Tests should pin down three things: a close that is not OK yields a null profile, OK yields DialogResult.OK with the profile kept, and picking the same exe twice leaves one list entry.